Debug messages about configuration and settings failures are filed under a scatter of log subjects, such as Admin, Administrator, Configuration, Profile and AlfaConfigurationParsing, depending on which file caught the exception. Anyone filtering the debug log for settings problems misses most of them. Every failure of this kind, including those in the alfa server monitor helper, should be logged under one subject for settings.

In this utility class, four catch blocks around the alfa server monitor calls pass LogSubjects.Admin to LogHelper.WriteDebug along with err.Message and the exception. Each then does its own recovery: one sets ret to false, one also nulls alfaServerMon, one reads alfaServerMon.Message.message before nulling it and returns that text, and one only logs. The only fault is the subject: this is settings handling, and the same kind of catch in other files uses other subjects, so a filter on one subject catches only part of the failures. I considered adding a subject just for this area, but the other sites seem to be moving to LogSubjects.Settings, and one shared subject is what makes filtering work.

So I change only the first argument in each of the four catches to LogSubjects.Settings. The message, the exception and every recovery step stay as they are. The sibling helper in IxleLix.Utils, the admin alias dialog and the publication classes need the same edit. I still need to check that Settings exists on each LogSubjects type these files use, including the QuanoLix one. A test can force each catch and check that the entry is logged under Settings and that the return value and the alfaServerMon state are unchanged.